Saving a storage location in the internal warehouse view is refused with the "already exists" error even when no storage location in this warehouse has that name. Only a real storage location of the same name in the current warehouse should block the save, so valid names are accepted.

When no location is loaded yet, or the typed name differs from the loaded one's cName, the view builds a fresh cylatroWarenlagerplatz. It fills it by the trimmed tbPlatzOne text and the current kWarenLager, and shows Fehlertext 203000174 if kWarenLagerPlatz comes back above 0. The loader it uses, fillByWarenLagerPlatz, is probably the general resolver used when a location is scanned. It likely matches more than the plain location name, which would produce false duplicate hits. I will not widen or narrow fillByWarenLagerPlatz itself, because other callers probably depend on its broader matching. Instead the check uses a loader restricted to storage locations, fillByWarenLagerPlatzNurLagerplatz, with the same name and warehouse arguments. I still need to confirm that this loader exists on the class, and add it if it does not.

The rest of the flow stays the same. If the name is unchanged, the lookup is skipped. The input is still trimmed, and the lookup is still scoped to the current warehouse. A test should check three things. A real duplicate location name in the same warehouse must still raise 203000174. A name that previously triggered the error without being an existing location must now save. Keeping an existing location's own name must still pass.